The native interop helpers in Module1 call into the native layer through routines with short, opaque names such as hgk for reading an angle and hbs, hcz and hed for allocating and freeing buffers. Anyone reading the conversion code for rectangles, ellipses and angles cannot tell what these calls do without looking them up. The comments repeat those names too. Across the partial Module1 files, these helpers should have names that describe their purpose, and the comments should use the same names. The behavior, including offsets and null handling, must stay exactly as it is.

Today every converter that turns a native FVCL.Data.CFvAngle into an FVIL CFviAngle goes through hgk. That includes the FromNativeE, FromNativeF and FromNativeH overloads, the rectangle readers that pass the embedded angle at offset 80, and the ellipse readers that pass it at offset 64. The buffer management code in the sibling partial files does the same with hbs, hcz and hed for allocation, zeroed allocation and release. From how they are used, hgk clearly gives back the angle value in degrees, because its result goes straight into the CFviAngle constructor. I want to rename the helpers to GetDegrees, Malloc, Calloc and Free. Then the intent of each call site is obvious.

Module1 is a partial class, so these helpers are shared across several files. A rename in one file only would break the build, and every caller has to change at the same time. That covers this file's rectangle and angle converters, the geometry, line-Hough and FPM2 converters, and the buffer allocate and release paths. The helper definitions themselves, probably in another partial file, still need to be checked and renamed to match. Any remaining references elsewhere in the project need a search too. A thin alias that keeps the old names would keep the build green, but it would leave two names for one thing. A clean rename is simpler.

The comments matter as much as the code. One comment says the pointer handed to hgk must address the embedded angle itself. Others say the angle is read through hgk or "the native hgk call". These comments explain the offset arithmetic. They should name GetDegrees so they stay true. I will not touch the pointer arithmetic. The offset is still added to the byte pointer before the cast to CFvAngle*. St, Ed and Center still read from 32/40, 64/72 and 120/128. The null-check ordering in the allocation code also stays as it is: the buffer field is written before the null test, and capacity is left untouched on failure.

This is a pure rename, so I add no new behavior to test. The build itself is the first check. Beyond that, a round-trip test is worth having or keeping. It should convert a native rectangle with a known angle and confirm that the CFviAngle degrees value and the Center coordinates come through unchanged. A second test should allocate and release a buffer and confirm that a failed allocation leaves a null buffer and zero count.